SockExe2 on the user form has no body and only throws "issue 5". Every caller that fetches a game page through it fails. It should send the request with the given URL, method, post data, referer, keyword and timeout through the user's game connection, and return the page text.

SockExe2 throws NotImplementedException("issue 5"), so any path that depends on its return value breaks. I'll build a Winsock object, fill it in, call SockExe and return strRetPage. The Winsock class probably already exposes the properties this needs. Cookies come from CF_Cookie when that isn't empty, and otherwise from UserData.ReadData("cookies"). Referer, method, input data, URL, keyword and timeout come straight from the parameters. The connection endpoint comes from JH_Data: ip, port and host. userfrmwh points back at this form, probably so the socket can report to it. I'll make a fresh instance per call instead of sharing one, so concurrent requests don't step on each other's state.

The cookie fallback is an IIf, so both branches get evaluated. That means ReadData still runs even when CF_Cookie is set. It's harmless but worth knowing. A test should check two things. First, that a set CF_Cookie wins over the stored cookies. Second, that the timeout and keyword reach the socket unchanged.